Refunding a boost in the boost shop gives back the boost's own listed VC price, while buying it always costs the flat shop price. That mismatch lets players gain or lose VC by buying and refunding. A refund should return exactly what was charged.

Right now BoostShopMenu charges the flat BoostPrice constant when a boost is bought and checks that price for affordability. The refund path, though, adds display.CarBoost.PriceVC to playerProfile.VCAmount. The doc comment on BoostPrice even calls out that refunds use PriceVC instead. Whenever a boost's PriceVC is higher than BoostPrice, a buy-then-refund loop creates VC. When it is lower, the player loses VC. The cause is simply that the two paths read different values.

I'll make the refund add BoostPrice, and I'll update the constant's comment and the inline refund comment to match. I could switch purchasing to use PriceVC instead, but the shop is built around the flat price, so the refund should follow it. PriceVC may still be used elsewhere, such as for display; I need to check that and check any other refund sites. A test should buy a boost whose PriceVC differs from BoostPrice, refund it, and assert that VCAmount is back where it started.